Several edits made in the task grid are not stored the way the user sees them. Picking a due date in the grid's date popup and accepting it does not reliably save that date. A tag node in the navigation lists tasks whose tag merely contains the node's text, so "home" also shows "homework". The Repeat column offers "Semiannually", which the model does not keep as a repeat code. After a repeating task is completed, the status bar's completed count is wrong. Each of these should behave correctly and be covered by the app tests.

The grid's date popup currently raises TaskEdited from OnQueryCloseUp, while the picked date and time are written onto the Task only later, in OnResultValueNeeded. The save therefore runs before the new date is on the task and stores the old one. I am moving the TaskEdited raise into OnResultValueNeeded, after DueDate and DueTime are set, and leaving OnQueryCloseUp to mark the row modified. Moving the write earlier instead would not help, because the result value is only known once the popup is accepted. To test it, I focus the DueDateTime column, press F4 on the table, set the DateTimeEdit in the newest open form to today plus 14 days, press Enter, and check the stored DueDate. OnKeyDown is protected, so a small Press helper invokes it through reflection. Finding the popup as the last entry in Application.OpenForms is somewhat fragile, but it is the most direct way to reach it.

TagNavigation.GetTasks matches with Contains, so any task whose Tag contains the node's text is listed. I am changing it to split the Tag on commas and compare each trimmed part for equality. A null Tag still throws, as it did before. In the load test, the "elsewhere" task gets the tag "homework, errand". Loading the "errand" node must list that task, which also checks trimming after the comma. Loading "home" must give zero rows.

The repeat combo lists "Semiannually", which is probably not among the codes the model recognises. The model test already moves from it to "Quarterly". I am replacing that item with "Bimonthly". To stop the combo and the model from drifting apart again, the edit test walks every item of the Repeat column's RepositoryItemComboBox, sets it as the focused value, and asserts that the stored Repeat is one of TaskUtil.RepeatCodes. Any future combo entry with no code will then fail.

When a repeating task is completed, the controller adds the completed copy before it resets and moves the original. The add probably reloads the list and the counts, so the status sees the original still completed and reports one too many. I am adding the copy last, just before the single SaveChanges, so the reload sees the original already moved. The fake app view needs SetTaskStatus to record the number of completed tasks. The repeat test then asserts a CompletedCount of 1, alongside the existing checks that the copy is completed, has no repeat, and is due today.

Alongside this, the sync side overrides GetNewIds, LoadNewIds and Clear, so that pending subtasks are cleared together with new tasks. Its test covers discarding work made before the first sign-in. That part does not touch the grid tests. The focus here is that the date, tag, repeat and count expectations each fail against the current behaviour and pass once these changes are in.